The PostScript template converter has local variables whose names say nothing about what they hold. Examples are `axisStr1` for the histogram axis string, `tmpScale1` for the scatter scale text, `rbcAxisScaleDis1` for the RBC axis tick spacing, and a bare `f` for the millimetre-to-inch factor in `UnitConvert` and `GetFontSize`. Readers have to trace each one back to see what it means, which slows review of code that is already dense string building. The converter should read clearly. Its behaviour and output must stay exactly the same, byte for byte.

The converter builds PostScript text by concatenating strings, and the names of its intermediate values are the main guide to what each piece is. In the histogram axis path, both branches of the `1 == maxnumPage` check store the result of `HistAxisInConst` or `HistAxisInValue` in `axisStr1`. There is no `axisStr2` anywhere near it, so the trailing digit hints at a sibling that does not exist. The scatter routine turns `ScatterWidth` into `tmpScale1` and uses it twice in the "currentpoint translate … scale" line. The histogram axis builder turns `RbcAxisScaleDis` into `rbcAxisScaleDis1`, which sits right next to the double `rbcAxisScaleDis`, so the two differ only by a digit, and then emits it as the `/dis` definition. `UnitConvert` and `GetFontSize` each hold 0.0394 in a local called `f`. A comment in `UnitConvert`, just below its `f`, already explains that this is inches per millimetre.

The problem is readability only. Nothing computes a wrong value. I want each name to say what the value is. That means `axisStr` for the axis fragment and `scatterScale` for the scale operand. It means `rbcAxisScaleDisText`, so the string form is clearly separate from the numeric `rbcAxisScaleDis`. The conversion factor becomes `inchesPerMm` in both methods. The same kind of cleanup is being done in sibling files in the same pass, where names like `s`, `v1`–`v4`, `t1`/`t2` and `x10` become descriptive, so this file follows that pattern.

One option is to promote 0.0394 to a shared class constant, since two methods repeat it. I am not doing that here. This pass is strictly renaming locals, and a constant would change the structure of two methods and make the review harder to check. Another option is to drop `axisStr` and pass the call result straight to `InsertToConst` or `valuesSection.Add`. That would also work, but the named local documents what the string is, which is the point of the exercise. I am also leaving `tmp` and `convert` in `UnitConvert` alone. They are generic, but they are tied to the arithmetic that the comment walks through.

Scope is easy to check. Each renamed variable is a method-local, so no callers or other files depend on it. Within each method I have to catch every use. In the scatter routine the scale variable appears twice on one line. In the axis builder `rbcAxisScaleDis1` is declared in one spot and used further down in the RBC case, so a missed use would fail to compile rather than fail silently. The new names must not clash with anything already in scope. `rbcAxisScaleDis` already exists, so I choose a suffix and do not reuse that name. `GetFontSize` is static and takes `dpi` as a parameter, and renaming its local does not touch that.

As for edge cases, none of the logic changes. `Convert.ToInt32` still rounds with halves going to even. The `GraphicsUnit.Point` branch still ignores the factor. The `default` case still leaves `result` at zero. Any string concatenation order I touch keeps its literal pieces exactly as they were, including spaces and newlines, because the PostScript interpreter is sensitive to them.

A test should pin down the output, not the names. The useful checks are a golden comparison of the generated PostScript for a template with a histogram on single-page and multi-page layouts plus a scatter plot, unchanged before and after. I would also check `UnitConvert(100)` at the default dpi of 72, which the comment says gives 284, and `GetFontSize` for Millimeter, Pixel and Point fonts returning the same integers as today.